The FL risk profile misreports two things. The group buttons on the report tab do not follow the level being viewed: a state with two groups should show two buttons, and a county with one group should show one. The county clearance result can also carry the wrong "(includes N hrs buffer)" note, taken from a later, shorter scenario rather than from the scenario whose clearance time is reported. The buttons and the buffer note should both match what is actually shown, so planners are not misled about which groups exist or how much buffer went into the quoted time.

While the evacuation buffer is on, the clearance lookup in RiskProfile adds BufferHrs to each scenario's ClrTime. It also sets LookUp to the "(includes … hrs buffer)" text for every scenario whose buffer is above zero, whether or not that scenario becomes the maximum. So the note comes from the last buffered scenario in the loop, not from MaxClearCatInx. If an early scenario has the longest time with a 1 hour buffer and a later, shorter one has a 4 hour buffer, the result names the first scenario but quotes the second one's buffer. I will build the note only inside the branch that records a new MaxClearance. I will clear LookUp first there, so a new maximum with no buffer does not keep a stale note. I could instead reset LookUp at the top of each pass, but then the last scenario would still win, so the note has to stay with the maximum.

For the buttons, the tab loop already sets the one-way button from DoRepeatReport. Nothing there sets the storm intensity, evacuation characteristics and other considerations buttons from the current level. I will take the group count for the level, NumberStateGroups when RPLocalOrState is "State" and NumberLocalGroups otherwise. Each later button shows only when the count passes its position: more than 1 for the second, more than 2 for the third, more than 3 for the fourth. Doing it in the same loop means that picking a county re-evaluates the buttons the same way as the state view.

The existing test CountyProfileNamesTheScenarioOfTheLongestClearance writes a made-up flrisk.rsk with one state group. That cannot tell "follows the group count" apart from "always shows only the first". I will give the state two groups. I will keep the county at one group, so the county view has fewer groups than the state view, and selecting FL Bravo must hide the second button again. Both state groups can use the same current-category-of-storm question, so I will hold those two lines in an array and write it twice rather than spell it out. I will pull the five visibility checks into a small function so I can assert before and after the selection.

For the buffer, the test turns UseEvacBuffer on and sets BRVA to Worst/Slow with a 1 hour buffer and BRVB to Low/Immediate with a 4 hour buffer. BRVB comes later in the loop but should probably still be shorter even with its larger buffer. The old code would then end LocalResultAmount(1, 1) with the 4 hour note. The test keeps the check that the result names " Worst Occ. / Slow Resp." and adds that it ends with " (includes 1 hrs buffer)". Str puts a leading space before the number, so that is the exact ending I expect.

UseEvacBuffer is shared program state, so I will save it at the start and restore it in the Finally, next to the file restore and ReadSetup, so other tests are not affected. The test still needs to prove that one group shows one button. The county view now covers that, since its single group must leave only the first button visible.